The scene-building code creates a lot of child objects, and almost every call has to spell out an offset and a tilt, even though nearly all of them are simply zero. Lines like the menus, music sources, sound images and ball parts end in the same run of four zeros. That hides the few children that really do sit somewhere specific, such as the ball below its anchor or the side lanes on a track piece. I want plain children to be created with just a parent and a name, so that only real offsets appear at call sites. Placement and behaviour must stay exactly as they are.

Today the static Child helper takes a parent, a name, and then x, y, z and tilt as required floats. It creates a new GameObject, parents it under the given parent, and sets its position to the parent's position plus the (x, y, z) vector. It then applies the tilt and returns the Transform. Because every parameter is required, each call has to pass all four numbers. Most calls pass 0f, 0f, 0f, 0f. This covers the music sources, the ball base and rolling transforms, the coin's turning child, all the menu containers, the ribbon, the buttons and the sound images. The Text helper does the same on every label. Only a few calls carry meaning: the track piece helpers, and the ball sitting at -3.864 below its anchor.

The problem is readability, not behaviour. The meaningful offsets are lost among the zero ones. A reader also can't tell at a glance which arguments matter, because "top left" passes a trailing 0f tilt that looks the same as the real ±15 tilts next to it.

The simplest fix is to give x, y, z and tilt default values of 0f in the signature. Then each call site drops whatever trailing zeros it has. Another option the code suggests is a second overload that takes only parent and name and forwards zeros. That only helps the all-zero case, though. "ball" (only x and y) and "top left" (x, y, z, no tilt) would still need explicit zeros. Defaults handle every trailing run of zeros with one signature, which is why I prefer them. Named-argument helpers or a builder would be heavier than this file needs.

There is one ordering edge case. Defaults only let me drop trailing arguments, so a call needing a zero x but a non-zero y still has to pass the leading 0f. That is fine here. The ball call becomes (0f, -3.864f), dropping only z and tilt. The track piece helpers with a real tilt keep all four arguments. "top left" drops only its trailing 0f tilt. Since the defaults are exactly the values currently passed, the compiled call gives each child the same offset and tilt as before. No object moves.

I'll update every call site in the file that passes trailing zeros, including the one inside Text, so the style is consistent. Child is static and probably private to this class, but I should still check for uses elsewhere in the project. If there are any, they keep compiling, because adding defaults doesn't break callers that pass every argument.

For testing, the point is that the built scene is unchanged. A check should build the scene and assert a few things. The ball child sits at (0, 4.364 - 3.864, 0) in world space. "left" and "right" keep their ±15 tilt and 0.63 height. "top left" has no tilt. The menu containers, music children and coin turning child have zero local offset and no rotation relative to their parents. Comparing child names, parents and local transforms against a capture taken before the edit would pin this down fully.